The ripple brush's internal timer keeps running no matter whether the element it animates is on screen. When the animation root leaves the visual tree, the brush should stop ticking, and it should resume when the root is loaded again. This avoids wasted work and animation calls against a detached element.

RippleBrush owns a private `_timer` created in its constructor, and AnimationRoot is a plain IAnimatable bindable property with no change callback. Nothing ties the timer's Enabled state to whether that root is actually live. So once the root is unloaded, probably on page navigation, the timer keeps firing. I want the brush to follow the root's lifecycle.

I'll add a propertyChanged handler on AnimationRootProperty. When the old value is a VisualElement, it unsubscribes from Loaded and Unloaded. When the new value is a VisualElement, it subscribes. Load sets `_timer.Enabled` to true and unload sets it to false. Hooking the property rather than the constructor means rebinding or clearing the root is handled. Unsubscribing from the old element means it doesn't keep toggling the timer or holding the brush. A root that is an IAnimatable but not a VisualElement gets no handlers, so its timer behaviour is unchanged. I still need to check what Enabled the constructor starts with, since a root that is already loaded when assigned won't raise Loaded. A test should toggle load/unload and swap roots, then assert the timer state.